Several local variables in the relay scorer have names that no longer describe what they hold, which makes the selection and ping-reporting logic hard to follow and easy to misread. The MAO candidate list is called `directTo` even though it excludes SP-direct relays. The SP win margin is `disp`, the secondary relay is `easy`, and the reported pings are called `maoPing` and `othersPing` although neither is tied to the MAO or to "others". Please rename these so each name says what the value means. Behaviour must stay exactly the same.

The relay scorer picks a MAO, a sticky SP egress and an optional secondary relay, and it reports two ping values to listeners. The logic works, but several locals read wrong. `directTo` is built from the alive relays where `IsSpDirect(r.Region)` is false, so it holds the non-SP-direct relays that compete for MAO. The name suggests the opposite. It is also the same expression as `edgeCandidates` just above it. I'm keeping it as a separate list and only renaming it to `maoCandidates`. Merging the two would be a structural change, and this is a naming pass.

In the SP sticky block, `disp` is `lastEff - bestSpEgress`. That is how many milliseconds the current best egress beats the last SP host by, and it is compared against `MaoSwitchDiffThresholdMs` to decide what goes into `_spWinHistory`. `advantage` says that directly. The sign convention doesn't change: a positive value means the new candidate is better.

The secondary relay is the best alive relay other than `activeMao`, ordered by `EffectiveScore`. Calling it `easy` tells the reader nothing. `secondary` matches the comment above it and the way it is used in the `maoStale || competitive` check. The competitive test, `EffectiveScore(secondary) - EffectiveScore(activeMao) <= SecondaryCompetitiveThresholdMs`, keeps its operands and comparison. Only the identifier changes.

The ping reporting is where the old names mislead the most. The existing comment already says the first value is the lowest RTT among the active hosts and not the MAO's RTT, yet the variable is called `maoPing`. The second value adds `SpBackhaulPingMs` (or 0 when that is null) for relays that are not SP-direct and keeps the minimum of those sums. That is the estimated end-to-end ping, and it is exactly what `OnEstimatedPingUpdated` receives. So I'm renaming them `lowestRttPing` and `estimatedPing`, and renaming the per-relay temporary to `estimated`. The rounding with `Math.Round`, the null checks and the order of the two events all stay the same. Relays with a negative `AvgRttMs` are still skipped, and an empty `_cachedActiveHosts` still returns early.

All of these are locals inside method bodies, so no public surface changes and nothing outside this file should need updating. The event names `OnRelayPingUpdated` and `OnEstimatedPingUpdated` stay as they are, since subscribers probably bind to them. I still need a quick look to confirm that none of the new names shadows a field or an existing local in the same scope. `secondary`, `advantage`, `maoCandidates` and `estimated` seem unlikely to collide, but the compiler will tell me. I'm leaving the mixed Portuguese and English comments alone.

Existing tests, if there are any, should pass unchanged, because no value or branch moves. If I add anything, it should be a small check on the two ping events. With one SP-direct relay at 30 ms and one non-SP relay at 20 ms, and `SpBackhaulPingMs` at 12, the relay ping should be 20 and the estimated ping should be 30. That fixes the meaning the new names claim. A second check on secondary selection and on the sticky window would guard the renamed branches against accidental edits.